The animation tooling refers to selection filters and selection actions by names that no longer agree with each other or with the shared selection API. Object-level picking is called IwAObject in one place and Part in another. Face picking uses eFACE. Adding to the selection appears as Select, Add or eADD, and the keyframe filter is called Key. The animation workspace and its command modes should use one consistent set of names so they build against the current API and pick and select scene objects the same way everywhere.

Today the animation workspace sets ActiveSelectionFilter to TopologyType.IwAObject when it enters scene-object selection. The add-to-track mode sets it to TopologyType.Part, and the editing command mode uses TopologyType.eFACE. For selection actions, the workspace passes SelectAction.Select when it resolves track members into scene nodes and when it restores the prior scene selection. The editing mode passes SelectAction.eADD, and the add-to-track click path passes SelectAction.Add. These look like several spellings of a few concepts, and the enums they refer to are being normalised. The workspace probably also needs Teltazo.SolidsSharp.Brep imported for the renamed topology values; I still need to confirm where TopologyType now lives.

My plan is to map each old name onto the new one. The object-level filter becomes TopologyType.Object, which covers both IwAObject and Part. The face filter becomes TopologyType.Face. Every additive selection becomes SelectAction.AddToSelectionList, and the keyframe filter becomes AnimationSelectionFilter.Keyframes. I'm keeping ToggleSelection as it is. I prefer one shared name over leaving per-file aliases, because aliases are what let the spellings drift apart in the first place.

The risky spot is SelectAction.Select. If it meant "replace the selection" rather than "add", the two workspace call sites would change behaviour. The scene-selection branch clears the selection before switching the filter. For the restore path and the resolve-and-select path, I need to check whether the selection is empty beforehand. A test should confirm three things: restoring the prior scene selection yields exactly those nodes, selecting from a track does not leave stale nodes behind, and the object and face filters still pick at the intended granularity.